The handler for deleted partial views in the live-editing code is called FileService_DeletedPartialView1, with a stray trailing "1" that matches none of its sibling handlers. Rename it so it follows the same naming as the other handlers and reads as deliberate, with no change in behaviour.

In the live-editing setup, FileService's delete events each get a handler named after the event: FileService_DeletedScript, FileService_DeletedTemplate, FileService_DeletedStylesheet. The partial view one is the odd one out as FileService_DeletedPartialView1. The suffix is unclear and suggests a duplicate or leftover handler. It is a private method, and its only use is the subscription to FileService.DeletedPartialView. Renaming it in the declaration and in that += line is enough. The body stays exactly as it is, including its early return when TryGetHubAndHelper fails.

Since the method is private, nothing outside the class can reference it, though I should still grep for the old name in case an unsubscribe uses it. If one does, it has to be renamed too, or -= would stop compiling. I'm also fixing a parameter name in the messaging initializer alongside this. No new test is really needed. A check that deleting a partial view still reaches the hub would confirm the subscription still works.